The LSP ping and trace graph assurance view builds its failure dialogs from the error code's Code. Subscribe or unsubscribe failures should instead show the error's SimpleCode, the same form the ping and trace dialogs are moving to. Then users see one consistent code style in every failure message in this area.

In this file, unsubscribing from AssuranceChanges notifications and the per-element loop both read ssoResult.ErrorCodes[0].Code. They join it with two line breaks and the translated ErrorText. The single unsubscribe failure goes to a DXMessageBox. The loop gathers each failure into one message, so the user sees a single dialog and not one per element. The ping and trace assurance dialogs are switching to SimpleCode. If this view keeps Code, the same kind of failure reads differently depending on which screen raised it. So I swap Code for SimpleCode in both places and leave the rest alone: the translation, the separators, and the aggregation.

Both places read only the first error code when Success is false. That keeps the existing assumption that a failed result carries at least one entry, and I am not changing it here. Other places that build messages from Code probably need a look too. A test should check that the dialog text begins with the SimpleCode value. In the loop case, each failed element should add its own block, followed by the trailing line breaks.